The A210 journal print screen still uses old enum member names for the business-management mode, the row type and the paper-title type. These names no longer line up with the renamed enums the rest of the journal clients now use. The screen should build and behave as before: the header shows the business label when business management is on, the sample shows detail and total rows, and the correct journal-book title appears.

Right now the header logic shows the 「事業／」 label whenever ConditionData.Comp.BuManageMode is not BuManageMode.None. The sample-data builder tags detail rows with BusinessEntity.DataType.Data and page totals with DataType.PageTotal. UsePaperTitleType returns PaperTitleType.仕訳帳. The shared enums have been renamed across the journal clients. Other screens now compare against BuManageMode.NotManage and switch on DataType.Normal and DataType.Total, so this file has to follow. I'm mapping one-to-one: None becomes NotManage, Data becomes Normal, PageTotal becomes Total, and 仕訳帳 becomes A320_仕訳帳. Other screens switch on DataType.Total to choose the "Total" row style, so tagging the per-page total as Total should probably keep that styling. I'll still confirm this screen's renderer does the same.

The main risk is semantic, not syntactic. I have to check that NotManage really means what None meant here. A210 must not start hiding the label for a mode that used to show it. I also want A320_仕訳帳 to resolve to the same title row that 仕訳帳 did, because PaperTitle.Name feeds printHeader.Title. Nothing else in the logic changes: slip ids, amounts and the 合計 label stay as they are. A test should check that the header carries DrBu only when business management is on. It should also check that the sample rows come out as Normal details followed by one Total per page, and that the paper title is the journal-book title.